Verification of RSA-signed messages fails even when the signature is valid, because the signature bytes given to the verifier include a leading byte that is not part of the signature itself. RSA signatures by a trusted issuer should verify correctly.

In the RSA branch, where the issuer's key is read as RSAParameters, the code imports the key into an RsaKeyHolder and calls VerifyData with the body bytes, the hash algorithm from the signature algorithm identifier, and the whole of message.Signature.Buffer. That buffer probably starts with one extra byte, likely the unused-bits count of the encoded bit string, before the real signature. An RSA signature must match the key's modulus length exactly, so with that byte in front, valid signatures are rejected.

I will pass only the signature portion, starting at offset 1 with length Buffer.Length - 1, and use CodecHelper.SliceChecked rather than a plain copy so that the bounds are checked. A zero-length buffer would give a negative length, and SliceChecked should probably reject it rather than pass garbage along. The DSA branch reads the same buffer, so it needs a look to see whether it already handles that byte. A test should check that a known-good RSA-signed message verifies as true, that a changed body or signature verifies as false, and how an empty signature buffer behaves.